The arena setup builds both the Toaster's beam and the Shoes' shot through one projectile helper. That helper decides the collider, the death behaviour and whether there is an audio source by checking whether the gravity scale is zero. So gravity is standing in for "which projectile is this". Anyone who wants a beam that falls slightly, or a shot with no gravity, silently gets the wrong collider and wrong death rule. Each projectile's particular parts should be set up on its own, explicitly, and gravity should only mean gravity. The built objects should stay exactly as they are today.

Right now `Projectile(name, speed, gravityScale)` checks `gravityScale == 0` three times. If it is zero, the projectile gets a trigger `BoxCollider2D` of size 0.6 by 0.3 and a `DestroyOnTriggerComponent`. Otherwise it gets a `CircleCollider2D` of radius 0.2, a `DestroyAfterMaxBouncesComponent` with `maxBounces` 2 and a "Bounce" clip, and an `AudioSource`. The charged attack calls it with ("Beam", 10, 0) and the standard attack with ("Shot", 8, 1). So the two projectile kinds are told apart only by their gravity value, and that is a hidden coupling. Changing either number would swap whole sets of behaviour.

The fix I prefer is one small builder per projectile, `Beam()` and `Shot()`, each calling the shared `Projectile` and then adding its own parts. The shared helper keeps only what is truly common: the prefab, `Rigidbody2D` with the given gravity, `TestToasterProjectileScript` speed, `ProjectileDamageComponent` damage 25, the death animation named from `name` with length 0.3, and the `Animator`. Another option is to add a flag or an enum parameter to `Projectile`. That would still leave the branching inside a single function and only swap one switch for another. The comments above the helper already describe the two projectiles separately, so separate builders fit how the code already talks about them.

One thing to be careful about is order. The specific colliders will now be added after the common components rather than before the `Rigidbody2D`, and the bounce component and `DestroyOnTriggerComponent` move relative to the death animation and `Animator`. In Unity the order of components on a GameObject rarely matters for behaviour. Still, if `DestroyAfterMaxBouncesComponent` or another script reads a sibling component when it is added, or in `Awake`, it should probably look it up at runtime and not at add time. That is worth a quick check. The collider sizes, trigger flag, bounce count and clip names must carry over unchanged.

Only the two call sites in the toaster and shoes setup need to change, to `Beam()` and `Shot()`. Nothing else in this file calls `Projectile` that I need to handle, though I should search the project to confirm nothing else relies on the gravity-based branching.

A test should build the arena and check the beam prefab. It should have a trigger box collider of 0.6 by 0.3, `DestroyOnTriggerComponent`, no bounce component, no `AudioSource`, gravity 0 and speed 10. It should check the shot prefab too: a circle collider of radius 0.2, `maxBounces` 2 with the "Bounce" clip, an `AudioSource`, gravity 1 and speed 8. Both should have damage 25 and a death clip named after the projectile.